Installing or uninstalling the sentinel service from its own command line only works when started from the folder holding the executable, or when the executable itself is the host process. The installer should always find the service assembly at its real full path, whatever the working directory or launcher.

Both the install and uninstall branches set serviceExe from Process.GetCurrentProcess().MainModule.ModuleName. That is only the bare file name of the process's main module, with no directory. Wherever serviceExe is handed to the installer, probably along with the cmdline array, the name is then resolved against the current working directory. It also names the host process and not our assembly. So installing from another folder, or under a debugging or launcher host, points at the wrong file or at nothing. The other service project has a similar problem with MainModule.FileName, which is a full path but still the host process's path. It gets the same fix there.

I use Assembly.GetExecutingAssembly().Location instead. It is the full path of the assembly that holds this installer code, which is exactly what needs registering. I could switch to MainModule.FileName, but that still depends on the host. One edge case: Location is empty if the assembly is loaded from bytes. That does not happen for a service executable, but it is worth keeping in mind. The log file names and the user name and password arguments stay as they are. A test should run install and uninstall from a different working directory and check that the full assembly path is the one that gets registered.